When the FSSde schedule site keeps answering with "too many requests", the lookup loop never gives up. It sleeps and retries forever, and the program hangs. Rate-limit responses should count toward the three-attempt limit, so the search always ends.

The loop runs while FoundTitleOnFSSde is false and FSSdeTries is below 3. A 404 uses up an attempt and may swap in the title from the site's search. The "too many requests" branch only logs a warning and calls Thread.Sleep(2000). It never touches FSSdeTries. So a site that keeps rate-limiting us keeps the loop going with no end, and the comment above the loop says so in words. I could add a separate counter for rate-limit retries, but that adds state for little gain. The simplest fix is to increment FSSdeTries in that branch, so every request costs one of the three attempts. The sleep stays in place so the next try is still delayed. I'll also update the comment to match.

A test should check two things. If the site returns the rate-limit page over and over, the loop stops after three attempts. If one rate-limit page is followed by a success, the title is still found.